ImmutableModifyContentModel cannot be built from outside its own code today. Callers have no `builder()` to start from and no `build()` to finish with. The builder also offers no way to set the transaction context, topic controller, UE data, fuego data or the jump-to binding list. Code that needs a ModifyContentModel, such as topic flows and tests that assemble one field by field, has nothing to construct it with. The builder should cover every attribute and should fail clearly when a required one is missing. Two models holding the same values should compare equal.

ImmutableModifyContentModel has a nested Builder that already holds value fields: `transactionContextValue`, `topicControllerValue`, `ueDataValue`, `fuegoDataValue`, `contentAssetValue`, `subTopicStackValue`, the explainable-calcs asset and the nullable navigation content. It also has a way to set the navigation content from an Optional, where an empty optional stores null. What it lacks is a static entry point, setters for the first four attributes, any storage for the jump-to binding list, and a `build()` that turns the values into an instance. The outer class's equality code ends in `return false;`. It probably expects a field-by-field comparison helper that does not exist yet, and that needs a look.

I follow the pattern the other generated immutables use, such as ImmutableDesktopRequestModel's `build()`. First check `initBits`, and if it is not 0L throw IllegalStateException with `formatRequiredAttributesMessage()`. Then call the constructor with the values in declaration order. The jump-to binding list becomes an `ImmutableList.Builder` that starts as `ImmutableList.builder()`, and `build()` passes it in through `.build()`.

The list gets two entry points. `addAllJumpToBindingList(Iterable)` appends to the current builder. `jumpToBindingList(Iterable)` first swaps in a fresh builder and then delegates, so it replaces rather than accumulates. I could simply pass a caller's list through, but that would let a mutable list leak into an immutable model. The other collections already go through builders, so this keeps the model consistent. The four scalar setters are nullable and just assign and return `this`. They do not touch `initBits`, so they add no required-attribute bookkeeping.

For equality I compare each of the nine attributes. The nullable ones, which are transaction context, topic controller, UE data, fuego data and explainable-calcs navigation content, go through `java.util.Objects.equals` so that null on either side is fine. `contentAsset`, `subTopicStack`, `jumpToBindingList` and `explainableCalcsContentAsset` are treated as always present and use `.equals` directly. If any of those can in fact be null, this throws, so I should confirm the constructor guards them. The helper takes an extra int parameter whose purpose is unclear to me. I keep that signature so it matches how the caller probably invokes it.

Tests should pin down several things. `build()` without the required attributes throws IllegalStateException naming what is missing. A model built with every setter returns those values. `jumpToBindingList` called twice keeps only the second list, while `addAllJumpToBindingList` after it appends. Two builders fed the same values produce models that are equal, including when the nullable fields are left null. Changing one field, for example the binding list, makes the models unequal.